The static helper class that writes code-graph nodes and edges (views, analysis views, fields, triggers, condition filters, annotations, symbol and type edges) has an opaque name, Typex_CodeGraphWriter, that says nothing about what it is or how it relates to the graph writer. Anyone reading the translation code has to look it up to know what it does. The class needs a clear, conventional name that marks it as a set of helpers over the code-graph writer, with every caller in every translation file updated to match. The graph output must not change.

Across the translation code, many fold callbacks build their graph node through a static call on Typex_CodeGraphWriter, passing graphWriter as the first argument. In this file that covers page views: WriteAddViewChange, WriteModifyViewChange and WriteMoveViewChange. It covers analysis views through the matching three analysis-view methods, and the table symbol edge through WriteSymbolEdge. The returned id then anchors the child edges, or the SyntaxNode of kind PageViewChange or AnalysisViewChange. Other files use the same class for field modifications, field groups, query data items, triggers, condition filters, condition fields, annotations, type edges and permission symbol edges. The behaviour is fine. The only trouble is the class name: "Typex_" is unclear and does not describe a group of helpers that work on a code-graph writer.

I am renaming the class to CodeGraphWriterExtensions. Graph-writer-first helpers usually carry that kind of name in C#, and it fits the pattern the call sites already follow. The code points to another route: since each method takes the writer as its first parameter, I could rewrite every call as graphWriter.WriteAddViewChange(...) and so on. I am not taking that route here. Whether these methods are declared as extension methods still needs a look, and changing the call syntax at dozens of sites would mix a style change into what should be a purely mechanical rename. Keeping the explicit static form means each call site changes only in its class qualifier, which keeps the change easy to review.

Some details have to survive exactly. In this file the WriteSymbolEdge call casts context.SymbolNodes to IReadOnlyDictionary<int, int>, and the comment there depends on that read-only view, so the cast stays. In other files the same method is called without the cast, and that also stays as it is. The arguments also stay untouched: idOptacc.Source, aidacc.Source, keywordId, psng and the rest. Some calls pass the folded source and others pass the folded result, and mixing those up would change the graph without breaking the build. The detailing checks around the calls, such as detailingOptions.Detail guarding the identifier edge in the modify-view handlers, are not part of this change.

Beyond the call sites, the class declaration itself has to be renamed, and its file probably should be too so it matches. Any other references need a search: XML doc cref attributes, comments, and tests that call the helpers directly. If anything looks up the type by string, for example through reflection or logging, a plain compile will not catch it, so I will grep for the old name across the whole project, not only the .cs files. If other code already declares a type named CodeGraphWriterExtensions, the names would clash, so I need to check that as well.

For tests, the main goal is to show that nothing else changed. Building the graph for a workspace that includes page view add, modify and move changes, the analysis-view equivalents, query data items with table links, triggers and calc-formula conditions should produce the same nodes, labels and edges as before, with detailing on and with it off. A repository-wide search for Typex_CodeGraphWriter should come back empty after the rename, so no stale reference is left in a comment or doc.

Because the rename touches no logic, I do not expect ids, edge labels or the ordering between node creation and IndexDeclaration to change. The comments stating that the declaration is recorded right after the node is created still describe the code accurately, since the call on that line keeps its position.